When a call marshalled to the window thread in the test harness takes longer than the wait, the harness throws a timeout. When the stuck function later finishes, it crashes with an ObjectDisposedException. After a timeout the late completion should be harmless, so only the real timeout gets reported.

Right now the helper wraps a ManualResetEventSlim in a using block. It queues the function on the window thread with Marshal.BeginInvoke and waits up to one minute for the event. If the wait fails it throws TimeoutException, and the using block disposes the event on the way out. The queued delegate is still pending or running, and when it finishes it calls done.Set() on a disposed event. That throws on the window thread and produces a second, misleading failure.

The simplest fix is to stop disposing the event and leave a comment saying why. Disposing it only after the delegate has run would need extra coordination. Leaving one small event to the garbage collector costs little, because the timeout case is rare. The timeout path itself stays unchanged, and so do the error rethrow and the returned result. A test should run a function that outlasts the wait and check two things: the caller gets the TimeoutException, and the delegate's later Set raises nothing on the window thread.